On Mono, the startup test where the SIMGES info file is missing leaves its closed form in Application.OpenForms. Later tests that double-click the chart to copy it use OpenForms(0), hit that stale disposed form, and fail. The test run should not depend on order.

The test starts the viewer with a data path that does not exist. It dismisses the ArchivoNoExiste warning and checks that the form is disposed. Under Mono a form that closes during its Load stays registered in Application.OpenForms even after disposal. The chart's double-click copy takes OpenForms(0), so any later test in the same process gets this dead form instead of the live one. Whether that breaks a test depends on run order.

The simplest fix is to clean up right here, where the leak happens. FormCollection has no public remove, so I call its non-public instance Remove through reflection on Application.OpenForms, passing f. Changing the chart code to skip disposed forms could be an option, but it reshapes production code to work around a Mono quirk. On .NET the form is probably already gone, so Remove should just be a no-op there, which still needs a check.